On machines with a non-default system font or DPI, the main Twitteroo window rescales itself. After that the close button no longer sits 3 pixels from the top-right corner. Text in the new-messages popup can also get clipped. The window should keep its designed layout whatever the display settings are.

Right now TwitterooForm uses AutoScaleMode.Font with AutoScaleDimensions of 6×13. On a system whose default font differs from the one the form was designed with, WinForms rescales the form and its children. The ClientSize of 420×273 then drifts, along with the placement of the custom close PictureBox. The SizeChanged handler tries to pin _close to Width − _close.Width − 3, 3. It guards against _close being null, probably because the scaling pass can resize the form before the button exists. The fix I want is AutoScaleMode.None, so the borderless, pixel-laid-out form keeps its designed size. Re-anchoring after every scale would only chase the symptom.

Once scaling is off, I drop the null guard so that a missing button fails loudly instead of being silently skipped. Before that, I need to confirm the handler is never wired before _close is created. The notification popup probably needs the same look, because its count label could end up shorter than its font. Tests should pin the close button at view.Width − 3 − close.Width, 3. They should also check that lblNewMessages is at least as tall as its Font.Height.